Some imported sheets give the expiry date (column 失效日期（17）) with day 00, meaning the last day of that month. Today such values fail to parse, and the whole report errors out. They should be accepted and checked for expiry against month end.

The code reads 失效日期（17） from each row of dt_sheet. If the value is non-empty, it calls DateTime.ParseExact with "yyMMdd" and InvariantCulture. If the result is before DateTime.Now, it appends the overdue-product text to textToAdd. A value like "251100" has no valid day, so ParseExact throws, and by the comment that error is reported for the whole report. I want to treat day 00 as month end and keep rejecting everything else.

I don't want a switch to TryParse or a lenient format. That would quietly accept bad input, which changes the documented behaviour. Instead, when the string is exactly six characters and ends in "00", I swap the day for "01", parse, then add one month and subtract one day. That handles 28, 29, 30 and 31-day months and leap years without a lookup table. Other malformed values still throw. Tests should pin down February in leap and non-leap years, a 31-day month, normal dates unchanged, and invalid months like "251300" still failing.